Several pipe checks report wrong or missing results. When a line rule fails its value check, the record shows start and end point numbers, and even an error text, left over from an earlier row. A point record can likewise carry an old end number. Format checks with no link field configured fail outright instead of checking every row. The through-point check never evaluates the last point in the result set. Configuration errors are swallowed silently. Every failing row should be reported with its own numbers, every group should be checked, and a configuration problem should be visible to the user.

In the value check, a failing row is written to m_RecordSet with m_StartExpNO, m_EndExpNO and m_ErrInfo. Only the m_Rule.IsPoint branch assigns anything, and it sets only m_StartExpNO and m_ErrInfo. For a line rule none of the three is set, so the record carries whatever an earlier row left behind. A point record also keeps a stale m_EndExpNO. I will clear m_EndExpNO for points. For lines I will read m_Field_SPoint and m_Field_EPoint from the reader, which is what a line record should show, and I will set the "值错误" text in both branches.

The format check filters rows with pReader[linkField].ToString().Trim() == linkValue. When the rule has no link configured, linkField is probably an empty string, and indexing the reader with "" throws. The exception is then swallowed by the empty catch at the bottom, so the check simply yields nothing. An empty linkField should mean no filtering, so I will short-circuit on linkField == "" before touching the reader. The parts and TypeIsInt32 logic stays as it is.

The through-point check reads rows ordered by p.ExpNO and collects them into a group. It evaluates a group only when the next row has a different ExpNO. The last group never sees such a change, because the while (pReader.Read()) loop just ends, so the final point is never checked. I could copy the evaluation block after the loop, but it is long and two copies would drift apart. Instead I will drive the loop with a flag holding the result of Read(). When no rows are left, that counts as a group boundary as well. The existing rows != null block then evaluates and clears the pending group, and I break before a new group would be started from the stale m_StartExpNO. On the final pass the current ExpNO is not read, since no row exists. An empty result set leaves rows null, so nothing is evaluated and the loop exits cleanly.

The outer catch (Exception) does nothing at all. Misconfigured field names or rules therefore vanish, and the user sees an empty result with no hint why. I will catch the exception and show its message through XtraMessageBox with the caption "配置表配置错误", using MessageBoxIcon.Hand, since these failures mostly come from the configuration table. This assumes XtraMessageBox and MessageBoxButtons are already imported in this file. That still needs a look.

Tests should cover several cases. A line rule with a bad value should record its own SPoint and EPoint, not values from a previous row. A point record should have an empty end number. A format rule with no link field should flag malformed values on every row. A data set whose last through-point is faulty should produce a record for it, and a data set with a single point or with no rows should also be tried. A deliberately wrong field name in the configuration should bring up the message box rather than finishing silently.